The shared helper that every command uses is called `Util`, which says nothing about what it does. Besides its general-purpose conversions (string to int or bool, emptiness checks, URL encoding and decoding), it also holds per-request state: a command checks whether it has been initialized and, if not, initializes it with the request context. The generic name hides that state and makes call sites hard to read. Please give the helper a name that reflects its role as the per-request error context. Every command must behave exactly as it does today.

Today every command reaches into one static helper for two different kinds of work. The Execute methods begin with `Util.IsInitialized()` and, on the first run in a context, call `Util.Initialize(context, null)`. The same class also supplies `ToInt` with a fallback value, `ToBool` with a fallback, `IsEmpty`, `IsNullOrEmpty`, `UrlEncode` and `UrlDecode`. The contacts-feed code I am changing uses it throughout. It uses it to parse the paging totals, to fall back from the `rel` attribute to `label`, to read the `primary` flag, to encode query parameters, to skip empty keys and property names, and to choose between the given etag and `*` for If-Match.

The problem is the name, not the behaviour. `Util` suggests a stateless bag of functions. In fact, the class is set up once per request context and later runs reuse that setup, as the comment on the initialization check says. Anyone reading a call such as `Util.ToBool(...)` cannot tell that it belongs to the same object that carries the error context. Renaming the class to `ErrorContext` makes that ownership visible at every call site.

The class's mix of responsibilities points to another option: split it into a stateful error-context class and a separate stateless conversion helper. I am not doing that here. A split would force me to decide, for every call, which half it belongs to. It would also risk changing initialization order if any conversion helper relies on the initialized state, which I would have to check first. A straight rename keeps each call's arguments and semantics untouched, so the change is mechanical and easy to review. A split can come later once the rename has settled.

Because this is a rename, the edge cases are the existing ones, and I need to keep them exactly as they are. Missing or non-numeric paging values still count as 0. An absent `primary` attribute still means false. When both `rel` and `label` are empty, the type keeps its default: home for email, phone and website, spouse for relations, anniversary for events. With no protocol attribute, the protocol stays Google Talk. An empty etag still sends `If-Match: *`. In another file, the helper is called through short members whose meaning is unclear, such as `fY` and `aS`. Those names simply move to the new class unchanged. I will not try to reinterpret them in this change.

The other commands change along with this one: the folder-listing command, the rename command, and the search command with its paging-link logic. Every `Util.` reference anywhere in the project has to move, including the `IsInitialized` and `Initialize` pair. If any reference is missed, the build fails rather than the program misbehaving. I still need to check whether anything outside the commands, such as test helpers or reflection-based lookups, refers to the old class by name as a string.

The tests should confirm that behaviour is identical. Useful checks are the paging example in the comment: start 1 with 25 per page and 60 total yields next index 26, while start 51 yields 76 and writes nothing. Others are the `rel`/`label` fallback and its defaults, `primary` defaulting to false, query parameters being URL-encoded and joined with `&` after the `?`, and the If-Match header choice. On the initialization side, a test should show that a second command run in the same context does not initialize again.